The app tests need a shared way to sign in and wait for the sign-in data sync to finish, a shared way to reach the menu, and a shorter way to resolve services from the app container. Today the site report tests keep these for themselves, and the new sync tests would have to copy them. Each test should also begin on a genuinely fresh phone, with no earlier forced return to Login carried over from another test. Sign-in should no longer start entering the PIN before the PIN setup page is ready to accept it.

In the base test class, each test resets App state, creates MainActivity and waits for LoginPage. SignIn waits only for Shown to be a PinSetupPage and then types the PIN straight away. The page may not have loaded the user yet at that point, so the first pads may not be live. I'll resolve PinSetupPageViewModel and wait for IsPinStep1 before entering the PIN. SiteReportTests keeps its own Menu property and a private _synced flag. It subscribes to SyncEvent inside AddReport and sets _synced once any event says Syncing is false. A one-way flag like that can't tell a second sync apart from the first, and SyncTests needs to run several syncs in a row.

So I'll subscribe once in InitializeAsync, right after PerformCreate, and keep a running SyncsDone count that goes up on each event with Syncing false. SignInAndSync takes the current count, signs in, and waits for the count to pass it. Callers can then wait for "one more sync" rather than checking a flag. Subscribing per test after PerformCreate fits, because each test builds a new App and container, though I'd like to confirm that aggregators are not shared across tests. Menu and Resolve<T> move to the base class as protected static members. The sign-in and sync wait in AddReport then become a single call to SignInAndSync.

ViewModelBase keeps a static ForceLoginDate that is not public. Because it is static, it survives from one test to the next in the same process. A value left by an earlier test could probably push the fresh app back to Login at an unexpected moment. I'll set it to DateTime.MinValue through reflection so the app doesn't need a new public member just for tests. The tests should show that the existing site report flow still passes with the shared helper, and that repeated syncs on the Sync page each finish exactly once.